The wizard that assigns Multibanco references to the selected customers always says "Operação efetuada com sucesso!", even when a customer's new reference could not be saved. Worse, a customer who already had a reference loses it in that case, because the old record is marked deleted even though no new one took its place. The user should be told when not every customer got a reference, and a customer must never end up without a live reference. Also, editing the name or dates should not enable Next when no customers are selected.

Right now the wizard's finish step disables Back, calls Processar, and then always shows the info box "Operação efetuada com sucesso!". Processar loops over tl and calls SetReferenciaCliente for each customer, and both return nothing. SetReferenciaCliente builds a new reference record r. If the customer has no MBReferencia, it generates a number. Otherwise it reuses the old number and, in that same branch, immediately marks t.MBReferencia deleted and updates it. Only then does it call r.Update(), and documents are linked only if that update succeeds.

So there are two problems. First, a failed r.Update() is silent. The loop continues and the user is told everything worked. Second, the order is wrong. The old reference is already marked deleted by the time the new one fails to save, so that customer has no live reference at all. The comment about the customer keeping "one live reference" is only true when the save succeeds.

My fix is to move the deletion of the old record inside the success branch of r.Update(). I also need to remember whether the customer had a reference, which is simply t.MBReferencia != null, because the branch that reuses the number no longer touches the old record. SetReferenciaCliente returns true when the new record is saved and false otherwise, and Processar ANDs those results together. I keep looping after a failure instead of stopping at the first one, since each customer is independent and stopping midway would leave some customers done and others not without saying which. The finish handler then shows either the success box or an error box saying "Não foi possível gravar a referência de todos os clientes." I considered wrapping everything in a transaction, but nothing nearby suggests this code works that way, and an honest message plus never losing a live reference is what is needed here. A null tl now returns false. In practice Next should not be reachable in that state, so reporting it as a failure is reasonable.

Two smaller issues come up as I trace the flow. At setup, _referencia.Nome is only set from tbNome_TextChanged. If the text box already holds a value and the user never edits it, the saved references get an empty Nome, or CanUpdate probably judges the wrong state. So I'll copy tbNome.Text into _referencia before the first NextEnabled check. Also, the initial NextEnabled already requires tl != null && tl.Count > 0, but the three change handlers for name, start date and end date only check _referencia.CanUpdate(). Editing any of those fields re-enables Next with no customers selected. Those handlers should use the same full condition.

Edge cases: a customer with no previous reference that fails to save just leaves nothing behind, which is fine. A customer with an old reference whose new save fails keeps the old record untouched and still live. Document linking still happens only after a successful save, as before. Other processing forms are being changed in the same spirit to report failures instead of claiming success, so the wording and MsgBox usage should stay consistent with them.

For tests, the existing Facturacao.Tests helpers can capture message box text. One test should make a customer's reference save fail, for example by giving it data that fails validation. It should assert that the error message appears instead of the success one, and that the customer's existing MBReferencia is still not deleted. Another test should select no customers, change the name or a date, and assert that Next stays disabled. A third test should leave the prefilled name untouched and check that the saved reference carries it.